The code that builds the hierarchy XML for the measures hierarchy and for regular dimension hierarchies still uses enum member names that probably no longer match the configuration enums, so it fails to build alongside the other forms. Both generated hierarchy nodes should use the enums' current member names: the measures hierarchy as a measures kind, a dimension as a regular kind, and both as tree selections, so the configuration that other components read stays consistent.

Right now the measures hierarchy node gets XML_KIND set to HierarchyKindEnum.Measures and XML_SELECTION_KIND set to HierarchySelectionKindEnum.Level. The dimension node gets HierarchyKindEnum.Dim, the same Level selection kind, XML_IS_SET true, and an empty ID when HierarchyID is missing. The sibling forms already use the prefixed names (hkMeasures, hkRegular, hkMember, skTree, skKeyRange, skMDX), so the enum probably declares only those, and Measures, Dim and Level no longer resolve. I map Measures to hkMeasures and Dim to hkRegular. Level has no member with a matching name, so I pick skTree for both nodes. That is the selection kind the member selector uses for tree selection and the default when SelectionKind is missing. I leave everything else in both methods as it is.

AttributeValueSet probably writes the enum name as text. If so, the Kind and SelectionKind values in the written XML change with the new names. Readers that use AttributeEnumGet with the enum type parse the new values. I still need to check how stored configurations holding the old names are read back, and whether they fall back to a default silently. A test should build both nodes and check the results: hkMeasures with skTree for measures, and hkRegular with skTree plus IsSet true for a dimension, including the case where HierarchyID is missing and the ID is empty. It should also read the nodes back with AttributeEnumGet and get the same values.